The speech bubble script is hard to read and review. It is full of explicit float casts on whole-number literals and int parameters, conditions written as negated comparisons such as "not greater-or-equal", and a throwaway local for the fixed bubble depth. Anyone changing the left/right flipping or the positioning has to decode each condition first. I want the script, and sibling scripts written in the same style, rewritten in plain idiomatic C#. Gameplay behaviour stays the same: bubble pop-in and pop-out, mirroring, the 600 threshold and the 10.1 depth are all unchanged.

This script sets the bubble's starting scale to zero so the elastic tween can pop it in. It mirrors posOffset and posOffsetL in x when the main camera looks toward negative z. It switches to the left offset and mirrors the bubble when the projected right-side position would land past x 600 on the 2D camera. Each frame it follows the caster, either directly or through the viewport mapping, and in the viewport case then pins z to 10.1. All of that logic is fine. The trouble is the notation. Every zero vector is written with three casts, as in (float)0. The layer argument is cast on the way into layerHeight. The conditions are negations like !(forward.z >= 0) and !(... .x <= (float)600). The depth goes through a local named num and a copy named position3. None of that makes the code more correct, and it makes the flip rules harder to check.

The rewrite I plan is mechanical. Integer literals passed to the Vector3 constructor convert to float implicitly, and an int assigned to a float field does too, so every cast can go with no change in values. The depth block becomes a read of the position into a local called position, a set of z to 10.1f, and a write back. I keep the read-modify-write shape on purpose. I could write a new Vector3 from the x and y, but the current pattern is already the form the rest of the code uses for single-component edits. The odd "+ new Vector3(0, 0, 0)" in the 2D branch also stays as it is. I am only dropping its casts here, not reshaping expressions.

The one place I have to think carefully is the negated comparisons. I am turning !(z >= 0) into z < 0, and !(x <= 600) into x > 600. For every ordinary float these pairs agree, and that includes -0.0, which compares equal to 0 in both forms. They differ only for NaN. The negated form is true for NaN, and the plain form is false. A camera forward vector will not have a NaN z in practice. The projected x is also unlikely to be NaN, unless WorldToNormalizedViewportPoint or NormalizedViewportToWorldPoint ever divides by a zero extent. I should glance at those two helpers to confirm. Even in that degenerate case, the new form keeps the right-hand offset instead of flipping, which is the more sensible default.

The 600 threshold stays strictly greater-than. A bubble landing exactly on 600 still keeps its right offset, as it does today. The posOffset != posOffsetL guard and the !isOn2DCamera guard are left exactly as they are.

The same cleanup belongs in the other scripts written this way. textFountain has the same negated tests in its three animation phases, on sizeParam1, sizeParam2 and moveParam. It also has a cast zero vector and a local named num for the lerped height. I will rewrite those the same way and rename the local to y. The phase rates and the fade stay as they are. Other scripts probably share the pattern and need a look too.

There is no behaviour change to test for, so any check should pin the current outcomes. With the main camera facing negative z, both offsets get their x negated. A caster whose right-side projection exceeds 600 gets the left offset, and its text is scaled to (-1, 1, 1). A projection at or below 600 keeps the right offset. Off the 2D camera, the bubble's z ends at 10.1 each frame. The bubble starts at zero scale and tweens back to zero on close. Each startup overload stores layer unchanged in layerHeight.